On the title screen, clicking the Ko-fi supporter link opens the page, but the menu keyboard navigation then misbehaves. The link takes focus, so the arrow keys don't return to the menu, and Enter can open the link again instead of starting a game. Clicking the link should leave keyboard play working as before.

The test for the supporter link currently goes to the title, clicks "Ko-fi", and checks that Engine.OpenedUrls holds the single address. Nothing checks what the keyboard does after that. I expect the problem is that the click hands UI focus to the link. Enter then activates the link again, and the arrows move focus away from the menu. The fix belongs in the title screen's link handling, so the link takes no keyboard focus. I'd rather do that than special-case Enter, because focus is the root cause.

The test needs more steps. It should wait about two seconds first, so any intro on the title has settled before the click. After the click, press the down arrow and run a frame, then check that the rendered menu shows "> [NEW GAME]" as selected. Then press Enter and require the scene to reach "Game" within five seconds. Last, confirm that OpenedUrls still has exactly one entry, so Enter did not reopen the link.